The mesh utility helpers call into element, sample, work-buffer, predicate, shape-table and container types through short, unclear method names such as ntr, wjt, wyz, wkg, wkh, uvo, uvp, uvq, ipc, nth, jil, jhw and one long hashed-looking name. Reading the validation, merging and quality code means guessing what each call does, so it is hard to review and easy to get wrong. The call sites should use descriptive names that say what each operation does, and the behaviour must stay exactly as it is today.

The helpers here average node values, evaluate facet and tetra nodes by copying per-node values out of a BoundedWork into Sample objects and merging them, filter index ranges with a predicate, validate connectivity, neighbour and extra widths against a per-type table, build triangle index lists, and compute element qualities. The logic reads clearly enough, but almost every call into a collaborating type goes through a name that says nothing: element.ntr(i), average.wjt(sum), work.wyz(...), Sample.wkg and Sample.wkh, ElementShapeTable.uvo/uvp/uvq, triangle.ipc(), sink.nth, qualities.jil and qualities.jhw, and a predicate method with a long, unreadable name. The aim is to rename those members on their own types and update the callers to match, keeping every call's behaviour the same.

I am inferring each meaning from how it is used. ntr takes an index and is compared against uint.MaxValue to stop the loop, so it returns a node index: GetIndex. wjt stores the computed sum into the output, so it is Assign. wyz takes a node index and a Sample to fill, so CopyValueTo. wkg and wkh combine three or four samples into a result with a scale array; they differ only in arity, so both become Merge overloads rather than two names. The predicate call decides membership of a value, so Contains. ipc returns the triangle's index vector that AddScalar bumps by 3, so GetIndices. nth takes a whole qualities collection, so AddRange. jil takes a count and a fill value and returns false on failure, so ResizeFill. jhw writes a value at position i, so SetAt, which also matches the SetAt already used on values elsewhere in the file. In the vertex filter, resolver.GetValueAt becomes GetAt, which probably matches that resolver type's naming.

The shape-table names need the most care because they feed the error codes. uvo checks the connectivity width and yields -1, uvp checks the neighbours width and yields -2, uvq checks the extra width and yields -4. I am naming them GetMaxNodes, GetMinDegree and GetMaxDegree by their role in those checks. Swapping any two would silently change which width is validated against which value, so the renamed methods have to map one to one onto the old ones and keep their bodies untouched.

I could add aliases or wrapper methods next to the old names so both sets work, but that leaves the unclear names in place and doubles the surface. A straight rename on the defining types, with every caller updated, is cleaner. Making Merge an overload depends on the three-sample and four-sample signatures differing by parameter count, which they do, so resolving the overload is unambiguous.

Other files change as well: the defining types (TetraElement and the other element classes, Sample, BoundedWork, ElementShapeTable, the predicate and container types, the resolver) need the new member names, and any other callers of the old names elsewhere in the project need updating. I still have to search the project for each old identifier, and the build will catch any I miss. Since nothing changes at runtime, edge cases like the uint.MaxValue sentinel in AverageExceedsZero, the early break, and the -199 return when ResizeFill fails all keep their present behaviour.

Tests should pin the behaviour, not the names. I would check that the validation routine still returns -1, -2 and -4 for a bad connectivity, neighbours and extra width respectively, that facet and tetra evaluation produce the same merged samples for known inputs, that ComputeQualities fills one value per element and still returns -199 when the resize fails, and that the range-filtering helpers keep and drop the same entries as before.